The calculators disagree on which data cell interface they take. Some override signatures name the `IRsDataCellBase` in the calculator namespace, while the base methods and the newer calculators use the one in the result set namespace. As long as both types are in play, the overrides in this counting-style calculator no longer match their base methods, and cells cannot pass freely between calculators. The calculator should work against the single result set data cell interface, with no change to what it counts or returns.

This calculator has three entry points, and each one names its cell type as the `IRsDataCellBase` from the `calculation.calculator` namespace. `compute(columns, rows, dataCells, numberOfNotNullDataCells)` only forwards to the base class. `addDataCell(dataCell)` swaps a NULL-state value for a fresh integer value, so the result reads 0 rather than null once any cell has been seen. The reference-cell overload of `compute` ignores the reference and calls the four-argument `compute`. The percent-share calculation now declares its virtual `compute` with `resultset.IRsDataCellBase`. The variance calculator works with plain `IRsDataCellBase`, which probably resolves to the same result set type. So the base signatures this class overrides are moving to the result set interface, and `override` only holds if the parameter types match exactly.

The fix is to change the fully qualified parameter types in all three overrides to `dramevel.ip.bi.bics.dataaccess.consumer.impl.queryview.resultset.IRsDataCellBase`. I could instead keep the calculator-namespace type and adapt or cast at the boundary. That would leave two interfaces for the same concept and a conversion step on every cell, which is the split I want to end. The file uses global-qualified names throughout, so I keep that style rather than adding a using directive. The `ikvm.lang` using probably serves nothing here once the types are qualified, so I drop it. `ikvm.@internal` stays.

Nothing in the method bodies changes. The NULL-to-integer replacement in `addDataCell`, the delegation in both `compute` overloads, and the `LineNumberTable` and `NoInlining` attributes stay as they are. The `HideFromReflection` marker on the protected `compute` also stays. Any other subclass or caller that still names the calculator-namespace interface has to move in the same way, and I still need to check whether that old type can be removed once nothing refers to it.

The first thing a test must show is that the project compiles with these overrides actually overriding. The behaviour tests should pin down three points. Adding cells after a NULL start gives 0, not null, even when no cell gets counted. The reference overload gives the same result as the four-argument `compute`, whatever reference is passed. Cells built against the result set interface can be fed into this calculator and into the percent-share calculation without conversion.